The contact list page misbehaves in several ways. With the deleted-contacts view selected, sorting or paging brings back the active contacts. The grid can throw when the current page no longer exists after the data shrinks. After a reset the page selector goes stale. Contacts with no client show up many times, once per client row. The "this week's birthdays" filter also lists people whose birthday already passed earlier in the month. All views, paging and filters should show each matching contact once, stay in the chosen view, and not fail.

BindDbGrid always builds its query with DeleteFlag='N'. It runs when the grid is sorted or paged, and after the reset handler. That handler sets DataGrid1.CurrentPageIndex to 0 and rebinds. RadioButtonList2_SelectedIndexChanged builds a different query: index 0 gives DeleteFlag='N' and any other index gives DeleteFlag='Y', and it also joins the client name. So if the user switches to the deleted list and then sorts or pages, BindDbGrid quietly swaps the grid back to the active contacts. The simplest fix is to check RadioButtonList2.SelectedIndex at the top of BindDbGrid. When it is above 0, I call the radio handler and return, so one query-building path owns the deleted view. I could duplicate the deleted-flag logic inside BindDbGrid, but that would leave two copies of the permission branches to keep in sync. The handler probably doesn't call BindDbGrid itself, which would make this loop forever, but that still needs a look.

The client join is the bigger data bug. Both the active and deleted queries use a comma join between Melvovex_TalbeTra_Linkman and Melvovex_TalbeTra_client with the condition (clientid=0 or clientid=c.id). For a contact with clientid 0 the first half is true for every client row. So the contact appears once per client, each time with some unrelated client's name as cname. I'll turn all six variants into a left join on clientid=c.Melvovex_TalbeTra_id and keep the filter as (clientid=0 or c.Melvovex_TalbeTra_id is not null). Unlinked contacts then appear once with a null cname. Linked contacts appear once with the right name. Contacts whose clientid points at a missing client stay excluded, as they are today. The permission clauses for department, recorder and administrator stay as they are.

Paging is fragile because the DataGrid throws on DataBind when CurrentPageIndex is at or past PageCount, as the existing comment says. That can happen after the search gets narrower, after switching views, or after the page size in Session["PageSizeB"] grows. In both binding methods, after PageSize and DataSource are set, I'll check whether CurrentPageIndex times PageSize is at or beyond the row count. If it is, I clamp to the last valid page, (rows - 1) / PageSize, or to 0 when there are no rows. The check has to come after PageSize is set, because the last page depends on it. The empty-table case needs the explicit 0 so the index never goes negative.

The reset handler rebinds but doesn't refresh the page list. So I'll call Tbpagelist() after BindDbGrid there, so the page selector matches the new page count. Other callers may need the same call, which is worth checking.

The "this week" birthday filter only checks that the birthday's day minus today's day is at most 7, in the same month. Birthdays earlier in the month give negative differences and pass. Adding a lower bound of >= 0 limits the filter to today through seven days ahead.

Tests should cover these cases. Sorting and paging in the deleted view must still show only deleted rows. With several clients present, an unlinked contact must appear exactly once with an empty client name. Dropping from page 3 to a result with one page must not throw and must land on the last valid page, and an empty result must land on page 0. A birthday earlier this month must be excluded, while one today and one seven days ahead must be included.